Meter components have no real place to be created: they sit in their own table with a hand-assigned key, and tests have to insert rows straight into the database to get any. They should be ordinary assets that are entered through the component screen, get a proper asset key and type, and keep details like their area. The picker test should make its components the way a user would, and it should still show that expired ones stay out of search results.

At present PickAMeterComponentByIdAndStatus inserts two rows into StormMeterComponent by hand, with fixed AssetKey values 901 and 902, and then selects 901 in the popup grid. That only worked because StormMeterComponent was a standalone BusinessComponent that no screen filled in. Now that the class derives from Asset and sets the "STMC" asset type, components are created by finishing StormComponentApplet with EBUnitID and EBAssetDescription. So the test should create CPK-1 "Strainer" and CPK-2 "Old head" that way. The keys are no longer ours to pick, so the select step has to read the AssetKey for CPK-1 back through m_Site.Rows rather than hard-coding 901.

I am keeping Exec for one thing only. No screen sets a component's expire date, so a direct UPDATE on CPK-2's ExpireDate stays. That is cleaner than adding a field to the screen just for the test. I also fix Exec's summary comment so it no longer says components have no job that adds them. The update probably still targets a StormMeterComponent table or view with an ExpireDate column; that still needs a look now that the property moves to the Asset base. The popup must be started after the components exist. The assertions still need to show "Strainer" present and "Old head" absent for a search on "CPK", and that prefilling "cpk-1" and selecting returns to Default.aspx. A separate test covers area searches and the STMC type.